The player's rarity value is lost across a save and load. Every other field of the player's progress round-trips through the save data, but rarity falls back to its default after a reload. Rarity needs to persist like the player's gold and level do.

Right now SaveData writes six fields of currentProgress into data.PIPArray at indices 0 through 5, and LoadData reads the same six back: Gold at 3, otherStats at 4, Lvl at 5. currentProgress.rarity is in neither method, so it never reaches the save data and comes back at whatever default it starts with. The fix follows the same pattern: store rarity at index 6 and read it back from index 6. A separate field or some other save mechanism would break from how everything else here is handled.

PIPArray is allocated in DataToLoadSave as new int[6], so index 6 would throw. That size has to become 7 in the same change. Save data written before this will probably lack the seventh slot and may need a look. A test should save a non-default rarity, load it into a fresh instance, and check it matches, alongside the existing fields.